Stopping a recording playback while it is still playing can throw an error. Stopping the playback makes its background worker end, and the worker's end stops the playback a second time, which fails. Stopping mid-playback should be clean and idempotent: no error, and the playback sim should reset to None. This needs a regression test so it stays fixed.

In the playback tool's stop routine, the code cancels the worker with `worker.CancelAsync()`, waits on `workerDone`, then calls `stopWatch.Stop()`, sets `stopWatch` to null and clears `ZipFilePath`. When the user stops playback, the worker finishes and its completion goes through `GlobalData.StopUDPPlayBack` again. That second pass reaches `stopWatch.Stop()` after the first pass has already nulled the field, so it throws a null reference error. The rest of the routine looks harmless to repeat, since it only nulls and clears fields. So the smallest fix is to make that one call tolerate null with `stopWatch?.Stop()`. I could instead stop the worker's completion from calling stop again, but that path is probably also what ends playback when a recording runs out on its own, so I'd rather keep it. I still need to check whether anything else in that routine assumes it runs only once.

The test should reproduce the real sequence. I'll build a temp folder holding a small binary frames file, zip it, start playback for `Sim_ID.F1_2023`, and assert that `playBackSim` is set. Then I'll stop while frames remain and assert it is `Sim_ID.None`. The error happens on the worker's completion, so the test relies on its context surfacing that failure. Afterwards the test deletes the temp folder.